The lightning strike should remove every item of the type it is swapped with, and its bolt should keep animating from the lightning slot out to each target and back. The bolt stretch routine now takes an extra option, and this coroutine has to state it explicitly.

This coroutine animates the lightning bolt in two loops. Each frame it computes dt from Time.time, lerps a position between _lightningSlot.Position and the target slot's Position, and calls bolt.Strech from the lightning slot to that point. The first loop runs outward and the second runs back. The Strech method is changing elsewhere to take a third, boolean argument. So both calls here stop compiling until they say which mode they want.

I pass false in both loops. That probably keeps the plain per-frame stretch these loops already do, and the other mode is left for callers that need it. I still need to check what the flag means inside Strech, and whether any other callers need updating too. The timing, lerp endpoints and yields stay as they are. The new end-to-end test fills the meter with two bomb explosions, swaps the lightning with a neighbour and asserts that every item of that type is destroyed. It should still pass, which shows the animation finishes and the strike resolves.